The analyze-server list dialog's add and remove handlers are harder to read than they need to be. The remove handler calls the selected row `temp`, and the add handler casts the grid's item source again at the point where it adds. I want clearer names and one consistent way of reaching the list, with no change in behaviour.

Today the add handler sets `data.ServerNum = num` and then adds by casting `IpTable.ItemsSource` to `AnalyzeServerDataList` inline. The remove handler already keeps that list in a local `serverList`. It holds the selected item in `temp`, removes it through `RemoveData`, and otherwise falls back to the last row when `Count > 0`. I will have the add handler add through `serverList` as well. That only works if such a local is in scope there, probably set earlier in the method when `num` is worked out, so I need to check it. If it isn't there, I have to declare it from the same cast.

I will rename `temp` to `selected` rather than reshaping the branch into a pattern match, so the code keeps its current form. A test should check three things. Add still appends a row with the given `ServerNum`. Remove takes the selected row when there is one and the last row when nothing is selected. Remove leaves an empty list unchanged.